Pronunciation exception entries that count as equal can end up with different hash codes, for example when their names differ only in letter case. This breaks lookups and de-duplication in hash-based collections. Equal entries should always hash the same, and a missing field should not cause a failure.

Right now GetHashCode joins EngineUid, Name, OsName and Language into one string and hashes that, so the hash is case-sensitive. Equals probably compares these fields without regard to case: ordinal for the engine id and language, culture-aware for the name and OS name. I still need to check that against Equals. If it holds, two objects that compare equal can hash differently, so a HashSet or Dictionary misses the match or keeps duplicates. Joining the fields also lets different splits of the same text collide, such as "ab"+"c" and "a"+"bc". That only costs speed, but it is easy to avoid.

I will hash each field on its own with the same StringComparer that Equals uses, then combine the results with a multiply-by-31 step inside unchecked so overflow just wraps. Just lowercasing the joined string would not match the culture-aware rules for Name and OsName. A null field hashes as 0, and it did not throw before either, when null joined as an empty string. Tests should cover two instances that differ only in case giving the same hash and merging in a HashSet, and null fields hashing without throwing.